The editor's cursor drawing and rotation code has casts that do nothing: an index cast to int when it is probably already an int, and a float cast on a value that is already a float. They clutter lines that are already long and set off redundant-cast hints in the IDE. Please tidy these spots so the code reads cleanly, with no change to how backdrops are previewed or how the shoulder buttons and arrow keys rotate the selection.

In the backdrop branch, when buttonSelect is 5, the draw call indexes Buttons with (int)buttonSelect three times: once for the texture and twice for its Width and Height when building the centre origin. The same variable is compared directly with plain integer literals in the surrounding branches, and the cast form appears only here, so buttonSelect is probably already an int and the cast is noise. It is worth checking its declaration first. If it is an int, or a type that converts to int implicitly, dropping the cast changes nothing. If it were something else, removing the cast would break compilation, not behaviour, so the build will show it. In the rotation handling, MathHelper.ToRadians returns a float, and Rotation is adjusted with it, so the (float) cast before each of the two ±90-degree steps is redundant.

I am only removing casts. The arguments, origin, colour, and the pressed/released and key-down/key-up edge checks all stay exactly as they are. A broader tidy, such as pulling the repeated BackDropTextures lookup into a local, would make the line shorter. I am leaving that for a separate change so this one stays purely mechanical. No new tests are needed. The check is that the project builds without new warnings, the backdrop preview still centres under the mouse, and each shoulder press or arrow key still turns the selection by a quarter turn.